There are three problems in this wizard page. First, when the import finds no matching columns, or fails before the import runs, the progress display stays on and the page stays subscribed to the wizard's Cancel button. Second, when a presentation column is unchecked, it is still remembered as the last checked one, so narrowing the presentation type to a single column can re-select a column the user just turned off. Third, some disposable members of the page are never released when the page is disposed. All three should be fixed.

The page currently calls Wizard.EnableProgress and subscribes Wizard_CancelClicked early, before the import layer is loaded and before matchArr is built. The only teardown is the finally block around the DataHandler.Execute call, and that block sits inside the matchArr.Length > 0 branch. So an empty match array, or an exception thrown by LoadResource or the matching code, leaves progress showing and the handler attached. Each later attempt then adds another subscription. I don't want to add a second cleanup path. Instead I'll move the enable and subscribe calls so they run just before the try around Execute. Setup and teardown then always happen as a pair, and the early-exit paths never need cleanup.

In the ItemCheck handler, _LastCheckedIndex is set to e.Index for every toggle, whether the item is being checked or unchecked. cbPresentation_SelectedIndexChanged keeps that index checked when it reduces the list to one item. That means an item the user just unchecked can come back. The fix is to record the index only when the item is being checked. When the item being unchecked is the one recorded, I'll fall back to another entry in CheckedIndices. ItemCheck fires before the state changes, so CheckedIndices still contains e.Index, and I have to skip it. If no other item is checked, the index becomes -1. I should check that cbPresentation_SelectedIndexChanged handles -1 correctly. It probably guards against it, but I need to confirm.

_Diagram, _Simple and _Symbol are disposable fields that are not components of this page, so Dispose never releases them. I'll dispose them when disposing is true. This assumes they are always non-null at that point, which I need to verify. Tests should cover these cases: after an empty match, progress is off and Cancel has no effect; unchecking the last-checked item and then choosing a single-column presentation keeps a different, still-checked column; and disposing the page releases the three fields.